The section lookup in MEReader that finds a section by name uses unclear local names (section1, result2). They hide what the loop compares and what it returns. Rename them so the method reads plainly, and leave its behaviour exactly as it is.

The method walks section0.Data. For each item it takes the item's string, compares it to targetSectionName with StringUtils.SameText, which ignores case, and on the first match uses the item's FIndex to pick from FSections. An index outside the array gives null, and the loop breaks either way. The locals section1 and result2 suggest a second section and a second result, which misleads readers. I am renaming them to sectionName and result. This is purely a readability fix. I am keeping the existing structure (the early check on FSections.Length, the bounds check, the break) rather than reshaping the loop, so nothing else can drift.

The same kind of renaming is happening in neighbouring reader and net-class code, so this fits that cleanup. No callers are affected because only locals change. A test should pin down that a case-insensitive match returns the section at the item's index, that an out-of-range FIndex returns null, and that a missing name returns null.